The reverse-mode autodiff transform no longer builds, because the control-flow and autodiff helpers it calls now take differently named parameters. It still passes the old names when it splits instruction blocks, reverses statement order, and checks whether a child block is active. The calls need to use the current parameter names so the transform builds again. Its behavior should not change.

The transform splits the instruction blocks of the control-flow analysis and runs data-flow analysis. It then visits control structures parent-first, once to reverse statement order and once to generate adjoint statements. Three calls use named arguments that the APIs no longer accept: `optimize` on `SplitInstructionBlocks`, `enableStackOptimizations` on `AutoDiffProvider.ReverseOrder`, and `includeInstructionRanges` and `useDataFlowAnalysisData` on `AutoDiffProvider.IsActive`. The related files follow the same rename-driven cleanup, with different enum members, flag names and `Visit<ControlStructure>` overloads, so this is probably an API migration rather than a logic fix. I map each call onto its current signature: `recursively: true` for the split, `adjointOnly: true` for reversal, and `inspectInputs: true, inspectOutputs: true` for the activity check. Every flag stays true, matching the intent of the old calls.

These new names are not plain renames, so I still need to check that their semantics match. Recursive splitting has to reach nested blocks before the parent-first reversal runs. `adjointOnly` must not hide a stack optimization the old code relied on. Checking inputs and outputs should cover what the instruction ranges and data-flow data used to cover. A regression test should differentiate code with nested loops and inactive blocks and compare the resulting gradients with the earlier ones.